The private ConnectionType enum in the tubes-in-floor-slabs code only has opaque members Type0 through Type8. Nobody can tell what each value means where it is used. The values should have readable names that say what they represent (top, bottom, taper, start, end, concrete or steel curve, add or skip pipes), and the numeric values must stay the same.

Right now ConnectionType is a private enum whose members are just Type0 to Type8, mapped to 0–8. Every call site that builds or checks a connection type has to carry the meaning in the reader's head. I want to rename the members so the numbers stay fixed while the code becomes readable. I'm keeping a base set of number-like names (zero, one, two, three, six, seven) plus the specific ones (cham300 = 4, cham150 = 5, AddPipes = 8). On top of those I'm adding aliases that give the semantic meaning: Top, Bottom, Taper, Start, End, ConcreteCurve, SteelCurve and SkipPipes. Aliases let the same numeric value read differently depending on context, where a single name per value would force one meaning everywhere.

The underlying integers don't change, so anything that casts or stores these values keeps working. Because the enum is private, the only references to Type0..Type8 should be in this class. Those all need updating, and that still needs a look, as do the other changed files. With aliases, ToString returns one of the duplicate names and which one is not something to rely on, so nothing should depend on enum name output. A test should pin down that each alias equals its intended integer.